In the achievement popup coroutine, the loaded icon material sits in a one-letter local `m`. That makes the load, assign and unload steps harder to follow. It should get a descriptive name so the code reads clearly, with no change in behaviour.

ShowAchievement loads a Material from Resources under "Materials/Achievements/" plus the ID and assigns it to Icon.material. After the enter and exit animations it waits the reverse clip length plus 0.1 seconds, then calls Resources.UnloadAsset on the material, nulls the local and clears Icon.material. The single-letter `m` is the only reference tying the load to the later unload across a yield, so a reader has to scroll back to learn what it is. I am renaming it to iconMaterial. The name says what it holds and matches the Icon field it feeds.

This is a pure rename inside one coroutine, so every use has to change together: the declaration, the assignment, the UnloadAsset call and the null reset. The cast and load path stay as they are. Nothing outside the method refers to the local. I am doing the same kind of cleanup on the `a` parameter in AchievementManager.ReportAchievement. There is no behaviour to test beyond the popup still showing and unloading its icon.